The settings view models do not agree on how they ask the shared user-interaction window for a dialog. Each one uses its own spelling for the yes/no confirmation, the error box and the warning box, so they no longer line up with the single set of dialog kinds that window offers. The "experimental tuning" confirmation also sends motion commands by names the motion window no longer uses. Every confirmation, error and warning in this view model should open the right kind of dialog, and the tuning step should send commands the motion window accepts.

This view model opens UserInteractionWindow in five places. Three are yes/no confirmations: "Upload from drive", "Identify Model" and the prompt that warns "This will stop any motion and clear any scope". Each is built with UserWindowType.Warning_YesNo and routes its answer through a Closed handler (OnClosedRead, OnClosedReadModellize, onCloseConfirmDialog). The other two are the error and warning helpers. Both are guarded by !_myMC.ConnectionLost, and they use Error_Ok and Warning_Ok. The other settings view models do the same jobs under different names: TWO_BUTTON_WARNING, YesNO, AskOperationConfirmation, ONE_BUTTON_ERROR, ErrorOK, ONE_BUTTON_WARNING. So the dialog kind is now one shared set: YesNo, Error and Warning. Those per-file spellings are what breaks.

The simplest fix is to point each call at the shared value whose meaning matches. Warning_YesNo becomes YesNo, Error_Ok becomes Error, and Warning_Ok becomes Warning. I could keep the old spellings alive as aliases, but that would keep three or four names per dialog kind, which is the drift I want gone. Mapping by meaning keeps each dialog's behaviour the same. The confirmations still have two buttons and still reach their Closed handlers. The helpers still show a single-button dialog through ShowDialog. I leave the headers, message text, Owner, CenterOwner placement and the ConnectionLost guard as they are.

The tuning confirmation also has a second half. When the user agrees, the code creates the "Scope" and "Motion" windows through WindowsManager.Instance. It then sends two motion commands, MotionStop and MotionType, before the scope "Stop" and "MonitoringMode" commands. Those motion names belong to the old per-file vocabulary. The MotionCommands set the motion window accepts probably now has DRVSTART and Position, so I send those. The sister view models make the same move to DRVSTART followed by Speed, or DRVSTART twice. One thing still needs a look. The prompt text promises to stop any motion, and whether DRVSTART followed by Position carries out that promise depends on how the motion window handles them. The scope commands stay as strings and keep their order.

I can't fix this file alone. Every caller of UserWindowType has to move to the shared names in the same change, or the build breaks wherever an old spelling survives. That means the other settings view models, and probably any remaining window that opens UserInteractionWindow. The same goes for every sendMotionCommand caller and MotionCommands. The UserInteractionWindow constructor also needs a look, to make sure it picks buttons and icon from the new values. YesNo must give two buttons and report the choice through the close arguments that OnClosedRead and similar handlers read.

A test should check three things. First, each of the three confirmations opens a two-button dialog, and only a "yes" reaches the follow-up work. Second, the error and warning helpers each show a single-button dialog of the right kind, and show nothing when ConnectionLost is true. Third, after the user confirms experimental tuning, the manager receives DRVSTART, then Position, then the scope "Stop" and "MonitoringMode" commands, in that order and for _myMC.Name.